The test fixture's cleanup deletes more than the tests create. Besides the per-run results, it wipes the test employee 990199's rows in several tables and the definition 9901 itself from XSODef. Cleanup should remove only what the tests produce, so that shared test data survives between runs.

The cleanup clears the day-bound state rows in KPStZatrD and KPStArchD, the XKP archive rows for LpNaliczenia 999901, and XSOModel, XSOUser and XSOWykaz for NrDef 9901. It also deletes from KPStZatrS, KPStZatrSoS, XKOP, KPKUPiC and KPKHP by NrEwid 990199, and from XSODef by NrDef 9901. Those last rows look like the fixture's base data: the employee's records and the definition that the other 9901 rows hang from. They are probably not what the tests compute. Deleting them means the next run starts without its prerequisites.

I could re-insert that data at setup, but it is simpler and less fragile to narrow the cleanup. I will drop the NrEwid loops and leave XSODef out of the NrDef loop. The remaining deletes still clear the child XSO tables, which should sit fine with the parent kept. I still need to check whether any test changes those employee tables and relies on this cleanup to reset them. A check should run the suite twice and confirm the 990199 and XSODef 9901 rows are still present, with no leftover results.